In the lead conversion screen, the task due date and task start date fields let the user pick a time, but the chosen time is dropped and only the date is saved. The selected time of day should be kept, so converted tasks are scheduled when the user intended.

Both the TASK_DUE_DATE and TASK_START_DATE editors are built with DateEditRenderItemView.CreateDate with isTimeEditable: true, so the control offers a time picker. The setter callbacks, however, assign value.Value.Date to the view model. That cuts the value to midnight, which throws away whatever time the user entered. The control and the setter disagree, and the setter is the one that is wrong. The fix is to assign value.Value itself, and to keep the HasValue check so that clearing the field, which allowNullDate: true permits, still stores null. I leave the third date field after these two alone.

I should probably check how TASK_DUE_DATE and TASK_START_DATE are later used or serialized, to see whether anything downstream assumes midnight values. A test should set a date with a non-midnight time through each callback and check that the view model keeps the full DateTime. It should also check that null still gives null.